In the notification popup, every troop notification ends up with the same Index, whatever troop it is about. The troop-type lookup gets the object-kind ordinal instead of the actual troop's id. Troop notifications should each show the index for their own troop type.

Right now, when notificationObjectTypeCv is NotificationObjectType.Troops, the code calls TroopsItemHelper.GetTroopType(notificationObjectType). That argument is just the integer cast of the enum, which the comment gives as 2 for troops. So the lookup always gets the same input and returns the same troop type, and Index is set to one constant value no matter which troop the notification concerns. The existing comment even describes this behaviour. The value that identifies the troop is sceneObjectType.Id, which is already in scope, so I will pass that and correct the comment to match.

_objectTypeIdTemp still stores the kind ordinal, and non-troop branches are untouched. I should check how GetTroopType handles an Id that does not map to a known troop, since that path now becomes reachable. A test should build troop notifications with two different troop ids and confirm that Index gets different values, each matching GetTroopType for that id.